The procurement dashboard controller is hard to read and maintain. It carries its own private helper for escaping values put into SQL, while the rest of the procurement controller code escapes values another way, so there are two routines doing one job. Several local names are also unclear or misspelled: a status filter named after the wrong field, a one-letter running sum, and a grand total named like a quantity. The wanted outcome is one shared way of escaping query values and clear, consistent local names. Query results and the JSON returned must not change.

This part of ProcurementController declares a private static EscapeSqlValue. It turns null into an empty string and otherwise calls MySqlHelper.EscapeString. Every hand-built query here passes month, yfxm, ywzt and yfcgfzr through it before putting them between single quotes. The class is partial, and I want one escaping routine used the same way in all its parts. So I'll delete the local helper and call the shared SqlEscape everywhere in this file.

The one thing I must check first is null handling. The comment on EscapeSqlValue says a missing parameter should filter on an empty value instead of failing while the SQL is built. That matters here because month, yfxm and ywzt come straight from query-string parameters and can arrive as null. I still need to look at SqlEscape and confirm it also returns an empty string for null and escapes the same characters as MySqlHelper.EscapeString. If it differs, either the shared helper needs that behaviour or the calls here need a null guard. Otherwise a request missing a parameter would throw where it used to return an empty result. Swapping the call in place is better than adding a second wrapper, because the point is to have only one routine.

While I'm in the file I'll fix the local names. yztWhere builds the condition for the ywzt column, so it becomes ywztWhere. Its logic stays as it is: "0" matches null, empty or '0', and any other value matches exactly. In the summary's total row, the inner loop adds each buyer's "_cg_" column into a variable called s. I'll call it personTotal. That loop still depends on the earlier zero-fill, so every item has every buyer key and the cast to int does not fail. In the project rollup, totalQty holds the sum of each row's "total" column, not a quantity, so grandTotal fits better. The "合计" row keeps its keys and values and still equals the sum of the project rows.

The same kind of renaming is going on in the sibling controllers. A MySqlUtils instance there named ora or ex becomes mysql. An exception variable named ex2 becomes ex. Error and split variables get descriptive names. I'll keep the names in this file consistent with those choices.

Edge cases to keep in mind: ywzt equal to "0" takes the branch with no escaping at all, so the only change there is the variable's name. The person filter in the level-two delivery detail still treats null or empty yfcgfzr as the '' group produced by the IFNULL in GetDeliveryLevel21. Only the non-empty branch goes through the new escape call. Nothing in the SQL text, the ordering or the LIMIT 10000 changes. The JSON response shapes don't change either.

For tests, I want the generated SQL for each endpoint to match what it was before for ordinary values, and for values containing a quote or a backslash. I also want a request with month or yfxm missing to still return success with an empty result rather than an error, which is the null case SqlEscape has to handle. The "0" status filter should still return rows whose status is null or empty. Both total rows should equal the sum of the rows above them.